Right now the shop's news feed opens only while the player holds the S key. Players should be able to open it by clicking an on-screen news anchor, read and select the day's price event, and have the feed close on its own once the cursor moves away. The tutorial should then carry on to the laptop as before. This makes the news reachable without a hidden keyboard shortcut.

Today the feed is shown while S is held: the test holds S, waits two frames, checks for the event's text, clicks the NewsPost clone and then releases S. Selecting the post marks the GlobalEvent from ChangeCardPriceManager as seen and bumps NSeenEvents to 1. I want a visible NewsAnchor that opens the feed on click. When the feed is opened that way it should close once the cursor leaves it, probably detected through a hover region like NewsHoverClose. That seems better than a second click to dismiss, which would add a step and might swallow the next click meant for the laptop.

Edge cases: clicking a post should not close the feed by itself, and the tutorial has to move on to the laptop after the feed closes. The test should open the feed from the anchor, check that the event text is there, and select the post. It should then assert seen and the count. Next it moves the cursor over NewsHoverClose and then BalanceText and checks that NewsFeed no longer appears. Last, it clicks the Laptop and checks that it reaches HomePage.